The plugin-hosting code that loads plugin DLLs by reflection is hard to read and search. It uses a crude abbreviation for every Assembly variable and field, `ass` and `_ass`. The per-call timeout local is misspelled `Timout` and wrongly capitalised. Nearby code has misspellings such as `successfulDownaloadInfo`. These names look unprofessional, are awkward in code review, and make grepping unreliable. I want clear, correctly spelled names throughout the plugin loader, the exchanger and the related download-handling code. Behaviour, log output and timeouts must stay exactly as they are.

The plugin wrapper loads a DLL with Assembly.LoadFrom and walks its exported types. It keeps the first type that can be created and has a public PreUpdateCheck method. It stores the assembly, type and instance in private fields, then hands all three to a PluginExchanger through its Initialize method. Each API call (Initialize, PreUpdateCheck, DoUpdateCheck, RefreshDownloadList, OnError, Cleanup) copies _plugInApiTimeout into a local, except Cleanup, which uses a fixed 1. It then starts a worker thread, joins with that many seconds and aborts on timeout. None of that logic is wrong for this task. The problem is purely the names: the assembly is `ass` or `_ass` everywhere, and the timeout local is `Timout`, misspelled, PascalCased like a property, and wrapped in pointless parentheses.

The fix is to rename, not restructure. The assembly field becomes `_assembly` and the loader's local becomes `assembly`. Every `Timout` becomes `timeout`, and I drop the parentheses around `_plugInApiTimeout` while I'm there. I considered folding the repeated timeout-and-join pattern into a shared helper, since six methods duplicate it. But that changes control flow around Thread.Abort and the captured `ret` variables. It deserves its own review, and a pure rename should stay trivially verifiable. The same goes for the log messages that say "30 seconds" or "10 seconds" even though the real limit is `_plugInApiTimeout`. That is a separate question for a separate change, so I'm not touching the message text here.

The rename has to reach beyond this file to stay consistent. PluginExchanger has its own `_ass` field and an Initialize(Assembly ass, ...) parameter, and every `_ass.GetType("PrisaRix.…")` lookup there follows the rename. Its doc comment mentions `_ass` by name, so that text needs updating as well. The plugin discovery code that scans registry keys also declares an `ass` local. The download-splitting code there has `successfulDownaloadInfo` and `unSuccessfulDownaloadInfo`, which become `successfulDownloadInfo` and `unsuccessfulDownloadInfo`. I'll search the whole project for any remaining `ass.`, `_ass` and `Downaloa` so nothing is left half-renamed.

There are a few edge cases to check. The lambdas passed to new Thread capture locals such as `ret` and the method arguments. Renaming `Timout` doesn't touch any captured variable, because the timeout is only read on the calling thread in Join. Renaming the PluginExchanger.Initialize parameter could break a caller that uses a named argument (`ass:`). That is probably not done anywhere, but I'll check. Private fields are sometimes reached by reflection or serialization through string names. `_ass` is unlikely to be used that way, but a quick search for the string literal rules it out. I also need to make sure the new local `assembly` doesn't shadow or collide with anything in scope, such as a `System.Reflection.Assembly` reference or a using alias. Since the type is spelled `Assembly` with a capital A, it won't.

Because nothing observable should change, review comes down to checking that each hunk is a one-to-one identifier substitution. The string arguments to GetType, the log format strings and the type-selection condition must all stay byte-for-byte identical. In particular, "PrisaRix.DownloadInfo", "PrisaRix.ResourceInfo", "PrisaRix.UpdateResult" and "PrisaRix.InstallResult" are real type names inside plugin assemblies, not identifiers, and must not be altered.

For testing, the project must compile cleanly with no new warnings. Any existing tests for plugin loading and the timeout paths should still pass unchanged. If coverage is thin, a useful test pins down that a fixture plugin still loads. It should check that PreUpdateCheck returns a correctly converted DownloadInfo through the exchanger, which exercises the renamed `_assembly` field end to end. It should also check that a deliberately slow plugin call still times out and returns null, which confirms the renamed timeout local still feeds Join.